Hash codes for `Pessoa` (and a sibling data class) are built from every simple-typed property value, computed ones included. When parameters, the loaded cash session or other mutable state change, the hash changes, so objects get lost in hash-based collections. The hash should stay stable while remaining consistent with equality.

Right now `GetHashCode` reflects over the type's properties and keeps every primitive plus string, DateTime and TimeSpan. It orders them by name, formats their values into one composite string and hashes that. Computed properties are included, and they read from parameters and the loaded cash session. So an instance's hash can shift while it sits in a dictionary or set, even though nothing that identifies the record has changed.

I'll narrow the filter to the `Id` property alone. I keep the existing reflection and string-building shape rather than rewriting it, since it still works with a single property. The summary comment says `Equals` compares the simple-typed values, and that includes `Id`. So objects that are equal still share a hash, and the contract holds, just with more collisions. The sibling class has the same filter and needs the identical change. A test should check that the hash stays the same when a computed or mutable property changes, and that equal instances hash alike.